On the customer form, the message and communication area does nothing. Clicking the new, save, delete or message buttons has no effect. The message box does not turn yellow when it gets focus or white when it loses focus. The message button never blinks. The communication button does not switch the tab. Every control in this area should respond as intended again. The form is also being moved into the Clientes namespace along with its other partial parts. This part has to follow so that all parts still make up one class.

In this partial part of frmClientes, the message-related routines are all ordinary private subs with the standard sender/EventArgs signature: tmrResaltoMensaje_Tick, cmdNuevoMensaje_Click, cmdGuardarMensaje_Click, txtMensaje_Enter, txtMensaje_Leave, cmdEliminarMensaje_Click, cmdMensaje_Click and cmdComunicacion_Click. None of them carries a Handles clause. Unless something else subscribes them, no event ever reaches them. That explains the symptoms. The tick that swaps cmdMensaje between White and Yellow never runs. Saving never calls conBD.Update_BD_Local. The Enter and Leave colour changes done through CallByName never happen.

The fix I want is to attach each routine to its control's event with a Handles clause. Examples are tmrResaltoMensaje.Tick, txtMensaje.Enter and Leave, and the Click events of the buttons. I could instead put AddHandler calls in the constructor or Load. But the other partial parts of this form are being wired the same way with Handles, for instance cmdEliminar, optIRPF, gridPagos and Me.Resize. Keeping one convention across the class, and keeping the wiring on the handler itself, is easier to maintain. Handles only works if the controls are declared WithEvents. That is probably true of the designer fields, but I still need to check it for each control named here.

The other structural need is the namespace. The sibling parts are being wrapped in Namespace Global.Clientes. A partial class only merges with other parts in the same namespace. If this part stayed at the root, it would be a separate frmClientes with no Inherits match and no access to the controls, and it would not compile. So this part gets the same wrapper, closed after End Class. Global.Clientes ignores the project root namespace, so any code that refers to frmClientes elsewhere, including the designer part, has to be checked and probably qualified or imported.

The main edge case is double subscription. If the designer or some setup routine already attaches any of these handlers with AddHandler, adding Handles would make them fire twice. For the timer, two toggles per tick would cancel out and the button would appear not to blink. For save, the update would run twice. I'll search for existing AddHandler calls on these controls before relying on Handles. txtMensaje_Enter and txtMensaje_Leave, and the CallByName in cmdMensaje_Click, act on sender, so they need the real control as sender. Attaching by Handles gives them that.

A test should open the form and check that each button's click runs its handler exactly once, for example by confirming the message row is updated a single time on save. Focus should move into txtMensaje and out again, with its colour checked each way. The timer tick should be raised and the button's colour should alternate between White and Yellow. Finally, frmClientes should resolve as a single class under Clientes, with all its partial parts merged.